The test scene builders fill in many component fields that the scenes never use: empty arrays for powerups, plates, spawn prefabs, menu pivots, fonts and dent meshes; placeholder curves for flight time scale, throw force, bullet time, powershot fade, camera spring and loading icon scale; flash and ambient camera animations; and six audience audio slots built with no clips. This noise hides which fields each scene actually needs and may mask how components cope with unset values. The builders should set only what the scenes depend on, and play should behave as it does now.

At present the world builder wires up `CameraFX` with five animations: fade in, fade out, flash, ambient in and ambient out. `SpawnPoint` gets an empty `prefabs` array. The game manager gets empty `ballPowerups` and `plates` arrays, three linear curves (`flightTimeScale`, `throwForceMult`, `defaultBulletTime`) and six audience audio sources made with `Sfx(false)`, which gives a `CustomAudioSourceData` with no clips at all. `Ball` receives a `powershotFadeAnim`. The menu, loading and can builders follow the same pattern with empty arrays, an empty `textID`, and curves that go from 0 to 0 or from 0 to 1. None of these values does anything in a scene that just throws a ball at cans. They are filler.

I want each builder to say only what its scene relies on. That way a reader can tell the real dependencies from defensive padding. The filler probably went in so that nothing would hit a null reference. My reading is that the components either handle these fields being unset or never touch them on the paths these scenes run. That is an inference, so before I delete each field I need to check how it is used. The ones I worry about most are the audience audio fields, `flightTimeScale`, `throwForceMult` and `defaultBulletTime` in the game manager, `powershotFadeAnim` in `Ball`, and `animFlash` and the ambient animations in `CameraFX`. If any of these is evaluated on a normal throw or a hit, leaving it null would turn a silent no-op into an exception.

I could have kept `Sfx(bool clip)` and stopped calling it with `false`. But the audience fields were its only callers with `false`, so the parameter would be dead. I will fold `Sfx` back into a one-liner that always makes a single clip. The remaining callers (can collision, can hit, ball hit, ball metal hit and throw audio) keep receiving exactly what they get now. `Clip()` and `Line()` stay because other fields still use them. The fade in and fade out animations still use the local `anim` helper. `SpawnPoint` keeps `spawnPlayerBall = true`, and `ShootArea` keeps its barriers and spawn point.

There are edge cases. An audience audio field that is null is not the same as one that exists with an empty clip array. Code that tolerated zero clips may still fail on null, so I will check how those sources are played. Empty arrays versus null matter in the same way for `ballPowerups`, `plates`, `prefabs`, `hideMenus`, `pivots`, `notificationsButtons`, `whiteFonts`, `redFonts` and `dentMeshes`. Any loop over them without a null guard would now throw. Unity may serialize some of these as empty on its own, but I will not count on that without checking. `Loading.textID` going from "" to unset is a similar case if the text is ever looked up.

The same trimming has to happen in the menu builder (`MenuObject` arrays, the notification, font and camera spring fields), the loading builder (`textID`, `LoadingIcon` scale curve and `scaleDownSpeed`) and the can builder (`dentMeshes`). That keeps the builders consistent. If a component turns out to need one of these values, the fix belongs in that component's own default or null handling, not in dummy data in the builder.

A test should build each scene and run a full round: spawn the ball, throw it, hit and knock over a can, open the shop and menus, and show the loading screen. It should also fire a powershot and toggle bullet time, since those touch the removed curves and fade animation. The test should assert that no exceptions are logged and that the audible feedback still comes from the fields that still have clips.